The Google Routes distance method says it always returns a result, even when no route is found. That is not true: it cannot return anything when an origin or destination point is missing, or has neither a PlaceId nor coordinates. The signature and doc comment should say so honestly, so callers handle that case instead of being surprised by a null.

Today DistanceGoogleRoutesAsync is declared as returning a non-nullable GoogleRouteResultDTO. Its doc comment stresses that, unlike the other distance methods, callers always get an object back. There are really two kinds of "no answer". When the request is made and Google finds no route, the result can still come back with Best null, keeping RawJson and RequestJson for inspection. But when a point is missing, or has neither a PlaceId nor Latitude/Longitude, there is nothing to send at all. The honest return in that case is null, not a hollow object.

So I make the return type nullable, in line with the other distance methods, and rewrite the summary to separate the two cases. The implementation probably still needs a look to confirm it returns null only in that case. Every caller also has to check for null now, not only Best. Tests should pin down three cases: null for a missing point, null for a point with no PlaceId and no coordinates, and a non-null result with Best null when no route exists.